New unapproved production orders entered on this page are saved without any approval flag (共同状态), so they do not start out clearly marked as "not yet approved". Approval now moves the rows flagged 'Y' into 生产控制_已审订单 and deletes them from the unapproved table. Every new order therefore needs to start explicitly unapproved, so that only rows the user ticks are moved.

The save path builds an insert into 生产控制_未审订单 from the dynamic field list strField plus fixed columns: creator, type, status, creation date, low-level code, currency, modified date and modifier, audit number and audit line. It never sets 共同状态, so the column gets whatever the table default is, probably NULL. The approval page now runs an insert-select into 生产控制_已审订单 and a delete, both filtered on 共同状态 = 'Y'. Any code that reads or toggles the flag probably expects 'N' or 'Y', not NULL, so a freshly entered order should carry 'N' from the start.

The simplest fix is to add 共同状态 to the fixed column list with the literal 'N', next to 状态. I prefer that to relying on a database default, which still needs a look and may differ between installations. I need to confirm that strField never already contains 共同状态, or the insert would name the column twice. A test should check that a newly saved order has 共同状态 = 'N' and that approval moves and deletes only the rows the user ticked.